The vehicle-category switch that sets the AUTO, HEAVYVEHICLES, MOUNTS and aircraft icons and speed slider defaults still matches on old Sitting member names: AUTO_TRUCK, OTHER and PLANE. The Sitting categories are being renamed, so these cases need to follow the new names. The heavy-vehicle, mount and aircraft selections should keep lighting the right icon and applying the right default speed.

The switch on the Sitting value sets each category picture to its ON or OFF resource and, in each case shown, may reset renriTro_HScroll_VehicleSpeed to a VehicleUSBHelper default times 10. AUTO_TRUCK turns on heavyvehicleON and uses speedDefault4. OTHER turns on mountON and uses speedDefault2. PLANE starts with both auto and heavy vehicle OFF. Sitting's members are being renamed to HEAVYVEHICLES, MOUNTS and AIRCRAFT, which match the pictures (piclabHEAVYVEHICLES, picMOUNTS). The old labels no longer compile, and OTHER and PLANE never described mounts or aircraft well anyway.

I'm only renaming the case labels. Each branch body stays as it is, so HEAVYVEHICLES keeps speedDefault4 and MOUNTS keeps speedDefault2. I'm not remapping by ordinal or adding a translation layer, because the enum itself is what changes. The first case above this block still needs a look to confirm its label matches the renamed enum. Other places that switch on or persist Sitting values probably need the same rename. Any stored setting saved under the old names may need checking too. A test should select each category and check that only its own picture shows ON and that the slider gets that category's default.